The archery score reward list builds its reward item settings through the general base-type handle, and the code around it no longer compiles cleanly because of this. The reward items should compile and behave as before: clickable, scrollable, showing the same rewards.

In both the initial fill and the refresh path of ArcheryScoreRewardItem, the local commonInfo is declared as CommonInfo but built as a GeneralCommonInfo with C_IsClick and C_Scroll set. The object initializer binds to the concrete type either way, so the problem is probably how commonInfo is used after construction. Later code likely reads or sets members, or calls an overload, that only the concrete type provides, which the base-typed local cannot reach. I need to confirm that against the rest of each method. This appears to be part of a wider compile cleanup; elsewhere, for example, lambda parameters named go clash with a later local of the same name in the same scope.

The smallest fix is to declare the local as GeneralCommonInfo in both places. I prefer that to casting at each use, because the object is always created as that type anyway. The settings themselves do not change. A check should confirm the file compiles and that reward items stay clickable and scrollable, both on first load and after a refresh.